In the non-200 handling of the snapshot response, the local variable that holds the refusal code extracted from the response body is named `canal` ("channel"). That misleads readers about what gets appended to each diagnostic label. It should be named for what it actually holds, with behaviour unchanged.

When the status is not 200, the code calls CodeDeRefus on reponse.Corps and stores the result in `canal`. It then appends that value to the label passed to Trancher for the 404, 410 and 403 cases, and for the default case, which picks "backend-en-panne" when the status is 500 or above and "statut-inattendu" otherwise. The value is a refusal code, not a channel, so the name works against the comment's goal of telling a backend outage apart from a contract refusal. I'm renaming it to `code` to match the function it comes from.

This is a local rename only. Every Trancher call keeps the same label prefix, the same concatenation and the same status argument, so the diagnostics come out byte-for-byte the same. The variable is scoped to this block, so nothing else in the file needs to change. No new test is needed beyond the existing diagnostic tests still passing unchanged.